The goods tip window says nothing about where an item can be obtained or used. Each goods entry already names a list of links in its config, but the tip never shows them. When the main tip opens, it should list every named link as a row with its icon, name and description. Clicking a row should close the tip and take the player to that link's destination, for example a particular tab or sub-page of the wing, mount or pet window.

When bMain is true, the tip's fill routine sets the count label and then positions the tip with SetUIPos and SetBtnState. Nothing reads GoodsData.LinkListStr. I plan to fill a "Ways" child before SetUIPos, so the layout takes the rows into account. LinkListStr is a comma-separated list of link IDs. I split it, trim each ID, and look each one up in dm.linkConfig._links by comparing ID.ToString(). If the string is null, I treat it as empty. Unknown IDs are skipped rather than throwing. A kept link fills the next prebuilt row "Item_Way_N" with its icon sprite, its name from LanguageID and its description from DescID. The row's click calls uiTips.Hide() and then link.goWay.GoWay(0). The whole Ways node is hidden when no link matches, and any rows beyond the count are switched off so stale rows from a previous goods don't linger. One risk remains: if there are more links than prebuilt rows, the Find returns null. The prefabs probably need enough rows, and that still needs a look.

The destination windows have to honour the way's SpecialType. For the mount window I add a SetGoWayInfo that stores it in sub_type_id. The wing and pet windows need similar hooks.

Tests should pin down several things. Clicking a bag wing shows "Wing workshop" in the first row, and clicking that row closes the tip and opens the refine tab. A mount cost item's way opens UIRideJP and resets sub_type_id to 0. A spirit jade's way opens the pet soul page.